When some difficulties have no gate configured, the level spawner places the wrong gate when the difficulty changes, or fails on an out-of-range index. Each difficulty should get its own gate. A difficulty without a gate should simply start with a normal chunk.

Right now prepareGates skips any difficulty whose gate is unset, so the gates list only holds the gates that exist. The spawner then picks gates[difficulty - 1] when difficultyChanged is set. That works only if every difficulty after the first has a gate. The existing comment already admits that a missing gate shifts the indices, so a zone gets a later zone's gate, or the lookup runs past the end of the list. I'd rather not rebuild an index map. Instead I'll keep the list aligned with the difficulties: prepareGates adds null for a difficulty with no gate, and the spawner indexes gates[difficulty] directly.

The branch condition must also check gates[difficulty]. When that entry is null, control falls through to the pooled-chunk path, and difficultyChanged stays true because it is only cleared inside the gate branch. I still need to look at whether that matters for later spawns. Dropping the "- 1" assumes the first difficulty's gate, if it has one, belongs at index 0. It's worth checking that difficulty counts from zero where it's set. A test should mix gated and ungated difficulties and check that each gated zone gets its own gate and each ungated zone starts with a normal chunk.